Turning on background spelling check in the HTML editor more than once attaches the word-checker callbacks again each time. Each word is then handled several times, and stop notifications fire repeatedly. Enabling the check repeatedly should leave exactly one active set of handlers.

Today, StartBackgoundSpellingCheck with AEnable true attaches theHtmlEditor_WordChecker to htmlEditor.SpellChecker.WordChecker with +=. It attaches theHtmlEditor_WordCheckerStop to WordCheckerStop the same way, then starts the check. Nothing stops a second call from adding the same delegates again. Each later enable makes the handlers run one more time per word, which probably means duplicated markup or extra work. The simplest fix is to unsubscribe both handlers with -= right before subscribing. Removing a delegate that isn't attached does nothing in .NET, so the first call still behaves as before. I could track a subscribed flag instead, but that adds state that can drift from the real event list.

How the disable path detaches still needs a look. A test should enable twice and assert that each handler fires exactly once per word and once on stop.